On the Prove Your Worth to the Lord card, the helpers for the "Call on a Saint" line and the scholarship roll are static, so they cannot use members that belong to the card itself, such as its name. These outcome paths need that access, probably so their pictures are shown with the card named like the card's other screens.

CallOnASaint runs the saint line: it calls c.InvokeSaint for the menu member and the chosen saint slot. A result of -1 goes back to the menu with no time passed, 0 is failure, and anything else is success. ShowScholarship rolls c.Random(100) against the chance it is given. Both are private static, so they can only reach the context and static helpers such as Card.ShowPicture, which paints a picture without naming the card. The Card base also has instance members, the protected Show(c, picture) and the public Name, which look up the card's own entry in the card table and need an instance.

The simplest fix is to make both helpers instance methods. Passing the card in as a parameter, or looking the name up again by hand, would only copy what the base already does. The menu lambdas that call these helpers are built inside the card's Run, so they probably capture this already. I still need to check that each call site runs in an instance context. A test should confirm that the saint and scholarship outcomes show the card's name and that the -1, 0 and success results behave as before.